On Mono, text in frames is drawn wrongly in several ways. At small font sizes the letters of a line run into each other, so 8 pt text is not simply a tenth as wide as 80 pt text. Text turned by 90 or 270 degrees is laid out in a box of the wrong shape and can sit outside its frame. Text stretched to fill its frame's height gets a size that depends on the current zoom, so an exported image shows the month title at a different height than the screen at 100 %. Printed page labels also come out at the wrong size. The output should match the screen at any zoom and on any device.

The text paint builds a GraphicsPath with AddString. The em size is the font size converted to millimetres and divided by anzeige.zoom, and the layout rectangle is rBuffer or r in page millimetres. That gives an em of only a few units. libgdiplus rounds each letter's advance to whole units of the em size, so at that scale every letter step is off by a large fraction and the letters overlap. I will not touch the font or the page unit. Instead I lay the string out 100 times as large, with the em size and every rectangle coordinate multiplied by 100, and then apply a 0.01 scale matrix to gp. Rounding to whole units then costs only a hundredth of a millimetre. The circular path (roundPath) uses the same AddString call, so it needs the same scale-up and transform. Otherwise bent text keeps the overlap. The transform has to be applied before anything reads the path's bounds.

For turned text the code translates to r.X, r.Y and then rotates. For 90 degrees it translates by r.Height, while the layout box keeps the frame's width and height. After a quarter turn, the string runs along the frame's height and wraps across its width. So the box for AddString must have the two sides swapped. Once r.Size is swapped for 90 and 270, the existing TranslateTransform(r.Height, 0) shifts by the frame width. That is the turned box's height, which is what places the rotated top-left on the frame's top-right corner. The 270 branch's offset should then become the frame height. I will check that it reads the right field after the swap. The swap has to come after the translate to r.X, r.Y and before the rotate offsets. The 180 case keeps its box unchanged.

setStretchHeight creates a font of 10 × zoom and measures "Tg" through sf.textGröße, a helper that corrects MeasureString on Mono for millimetre pages. Dividing höhe by that height ties Size to the zoom, but paint treats Size as unzoomed points. So a frame stretched at about 34 % gets a different Size than one stretched at 100 %. I will use a 10 pt font and Font.GetHeight(gr). It returns the line height in gr's page units on every device, which makes the textGröße workaround unnecessary. After that I can delete the helper, but only after I search the project for remaining callers. The av_SizeF1 measurement of "f" stays; I should check whether anything still uses it. The rounding to Integer and the risk of a zero size for tiny höhe do not change.

Printing is a separate Mono problem in the page labels. libgdiplus sizes DrawString text in screen pixels, and the printer reads those as points. So when drawing for the printer, and not for the preview, the labels need a scale of 72 over the screen dpi. That requires a flag that FrmDruck sets from prg.vorschau at the start of the page and clears at the end.

The transform fixes apply on Windows too, but scaling up and back is exact there, so the output should not change. Large text is unaffected apart from float precision.

Tests should pin two things. First, a line of "mmmmmmmm" at 8 pt should be one tenth as wide as the same line at 80 pt, within a few percent. Second, the month frame of a new calendar, exported at 100 dpi from the zoom that Neu picks, should show dark paint of the same height in millimetres as the screen at 100 %, within half a millimetre.